The always-attack UI starts a new hint loop every time its stage info loads, and it never stops the earlier loops. After a few reloads, several loops run at once and fight over the hint display, often showing an old stage's hint. Only the current stage's hint loop should be running at any time.

At the end of the load routine, after it sets the restart button's active state, the manager calls StartCoroutine(ShowCurrentHint(info.currentDaGuan)). It keeps the result only in a local variable, and the comment says the loop runs until the behaviour is disabled. That means each reload adds another loop while the earlier ones keep going, each still working from the stage value it was given. The fix is to store the running coroutine in a field on the manager. On the next load, the manager stops the stored one before it starts a new one.

I am choosing StopCoroutine with the saved handle over StopAllCoroutines. This class, or its UIManager base, may run other coroutines that I don't want to interrupt. The first load has no saved handle, so I need a null check. Disabling the behaviour still stops everything the way it does now, but the field would then hold a handle to a finished coroutine. Stopping a coroutine that has already ended should probably do nothing, so that is acceptable. A test should load the UI twice and check that only one ShowCurrentHint loop is active, and that it uses the second stage.